The test for the list of registers left unconfirmed after loading a configuration file only works by faking things. It runs disconnected, flips the app's internal "writing configuration" state by hand, and announces the end of the load itself. Because nothing reaches a device, every valid entry stays unconfirmed. So the test never shows that a register the device accepts drops off the list, or that only a register the device lacks stays on it. The test should drive a real load against the simulated device and check exactly that. It should also restore the device and the connection afterwards.

Today `RegistersLeftUnconfirmedAreListedWithTheFileVersions` writes a .lef file and opens it while disconnected. It waits for `UpdatedItems.WritingConfiguration` and then calls `CommPort.Instance.ParametersWrittenChanged("err")` on a `Task.Run` to pretend the load has finished. Since nothing was written, the one entry that passes parsing, "Number of Cylinders|41002|6", comes back as unconfirmed. The bad ID and the value 70000, which does not fit a short, are already dropped. The finally block then clears `WritingConfiguration` and `ConfigurationToWrite` by hand and re-enables the save and load menu items. That reaches into internals and bypasses whatever the app does itself when a load ends.

The weakness is that the test checks the filtering of the file but never the confirming, which is the point of the list. I want the load to go through the real connection. One entry should be written and confirmed, and another entry should name a register the device does not have. I add a `Spare` entry at 41500 for that, with value 1. After the load only "Spare|41500|1" should appear. This also stops the test from depending on the menu items being left enabled by a faked load. Probably that matters because the load menu is now locked while the engine runs. The page tests now call a layout restore instead of starting the engine.

The setup has to make the write observable. I read the device's current 41002 first and connect. Then I set 41002 to 4 so that writing 6 is a real change. I also clear recorded writes so an earlier write cannot satisfy the wait. After answering the open dialog, I wait for `_device.WaitForWrite(41002, 6, Timeout)` before looking for `FormLoadParamError`. A failure then points at the write and not at the form. The firmware and PC software labels should still read 91.13 and 1.2.3, and the close button still closes the form.

Cleanup changes with it. Instead of resetting statics, I disconnect through `disconnectToolStripMenuItem`, which is the path a user takes. Then I put 41002 back to the value I read, so later tests that expect the seeded cylinder count are not disturbed. Connect sits before the try, so a failed connect leaves nothing to undo. The `System.Threading.Tasks` import is no longer used and goes.

The test should pin down that invalid entries never reach the list, that a register the device acknowledges is not listed, and that one it lacks is listed with its file name, ID and value. Going through a real device round trip may be slower. Other device tests in this collection, such as the event log tests, get a longer timeout for that reason.